A sick-leave absence recorded as a single occurrence, with no extension, does not yield the right count of lost 13th-salary avos. For example, auxílio-doença from 10/04 to 30/06/2021 should cost two avos, for May and June. The count matters because payroll and reporting rely on it.

The check for earlier occurrences compares both anoMes and anoMesFim against comp. When OcorrenciaFim is blank, anoMesFim is the empty string, and the empty string always compares below comp. So an open-ended occurrence is treated as having ended before the competência, and the code goes into the linked-occurrence branch when it should not. I want a blank end date to count only through the start comparison, so the end comparison has to be guarded by a non-blank check. Making anoMesFim a large sentinel would also work, but the next line already tests for blank OcorrenciaFim, so a plain guard is clearer.

Further down, each loop iteration ends with retorno = false. That throws away anything an earlier part of the same iteration set. I plan to return true as soon as retorno is true, keep looping otherwise, and return retorno after the loop. I still need to check where retorno gets set earlier in the loop. A test should pin down the single 10/04–30/06/2021 occurrence over 202101–202112 giving exactly two AvosDoenca.